The radio history save routine writes its XML through a local named oSettings. That name suggests a settings file, but the routine writes the play history, so anyone reading it is misled. The local should be named for what it is, a writer, and the XML written to disk must stay exactly the same. This is part of a wider cleanup of unclear local names across the core library.

When the history is saved, entries are trimmed from the front while History.Count is above iMaxEntries. Then an XmlTextWriter is opened on sFilename. It writes an indented "History" root with one "Entry" element per CRadioHistoryEntry, holding p1, p2 and RadioType, and is then flushed and closed. The only problem is the name oSettings, which looks like a copy from a settings writer and suggests the wrong file. I am renaming it to oWriter, which matches the Hungarian-style o prefix used for objects nearby. Other files get the same kind of cleanup: local names such as string3, p and sFile become descriptive ones.

This is a pure rename. Element names, element order, formatting and the trimming logic all stay as they are. I am deliberately not wrapping the writer in a using block or changing how it is closed, so behaviour cannot change in the same step. Every reference to oSettings in this method must be updated, or it will not compile. A test would save a history and compare the file against earlier output to confirm it is identical.